The packet dispatch in the chat client is awkward to read. It handles some opcodes in one switch. Pong, GetChannelReply and QueryUserReply are handled in a second switch nested under the default case, and temporary variables hold the opcode. Tidy this into one flat dispatch that behaves the same, so new opcodes are easy to add.

Right now the handler returns early on an empty packet. It then stores packet[0] in a byte and casts it to ChatOpcode in a second local. It switches on that value for LoginReply, ReceiveChatMessage and the other primary cases. Its default case opens a second switch on the same value for Pong, GetChannelReply and QueryUserReply. The nesting changes nothing, because every opcode is matched exactly once either way. It just hides three cases and adds a layer of indentation. I'll cast packet[0] directly in the switch expression and move the three inner cases up as peers. Unknown opcodes will still fall through with no action, since neither version does anything for them.

I won't add an explicit default case, because there is nothing useful for it to do now. A test should feed one packet for each opcode and check that the matching handler runs. It should also check that an empty packet and an unknown opcode both do nothing. In the service file, I'll also fix the brace alignment in the LoginError block and drop the redundant using ChatClientUnity, since that file is already inside that namespace.